In the zombie-hitting loop of the zidan bullet script, the zombie fetched from each collider is held in a variable called `p1`. That name says nothing about what it is, so the damage block is hard to read and review. I want it named for what it holds. The damage rules must stay exactly as they are, including the order in which the hits happen.

For each collider tagged "Zombie", the block gets its Zombie component into `p1`. If `oneDefHp + ZombieHp` is 2500 or less, it sets any remaining first and second defense to 1 and hits each with `TakeDamage(1, …, true)`. It then sets `ZombieHp` to 10 and deals 10. A zombie with `isMubei` takes 1800. Finally, if the sum is still above 2500, it takes 2500. The name `p1` reads like a player or a first parameter, which makes this already delicate logic harder to follow. I'm renaming it to `target` throughout the block. That is a pure rename and I'm not restructuring anything. I'm also not moving the last sum check into an else-branch or computing it once up front. The existing comment relies on that sum being read after the earlier hits, so caching or reordering it would change which zombies also take the 2500 hit.

The new name must not clash with any other `target` in the enclosing scope. That still needs a look before building, because a clash would either fail to compile or, in a lambda, silently capture the wrong value. Nothing outside this loop refers to `p1` here. Behaviour should be identical, so a test only needs to confirm this: zombies at or below 2500 combined HP end up dealt the 10 hit, `isMubei` zombies take 1800, and zombies still above 2500 after those hits take 2500.